When `AutoSnap` is called with `takeScreenShot` set to false, it still takes a screenshot after drawing the memory graph. Automatic memory snaps should write a screenshot only when the caller asks for one. That keeps the cache from filling with unwanted images and makes the flag mean what it says.

Today `AutoSnap(key, pivotIndex, exportToBinary, takeScreenShot)` takes the snap and starts the `SnapProcess(node, key)` coroutine. It never uses `takeScreenShot`. The coroutine remembers whether `Root` is active, shows the graph, draws it, and waits for the end of the frame. It then calls `TakeScreenShot()` every time, waits another frame, and restores the earlier visibility. The flag is simply dropped before it reaches the coroutine.

My fix is to pass the flag into `SnapProcess` and guard only the `TakeScreenShot()` call. Showing, drawing, the frame waits and restoring `Root` stay as they are, so the graph still redraws and visibility comes back the same way either way. I'd rather not skip the whole coroutine when the flag is false, because the redraw is still wanted. I should check for other callers of `SnapProcess`, since its signature changes.

A test should call `AutoSnap` with false, let a little time pass, and find no png in the temporary cache path. Then it should call it with true and see exactly one png appear.